The pressure refresh button on the untracked inspection screen never updates its visibility on Android. Its state is only recomputed on a platform value that does not match where the LDL dongle is used. The button should track the dongle connection and pressure state on Android, where users actually read pressures.

Today CheckToShowPressureRefreshButton recomputes IsShowPressureRefresh only when ApplicationHelper.SelectedPlatform equals ApplicationPlatform.Other. On every other platform the property keeps its prior value. The LDL dongle work is Android-only. In another view model in the UntrackedInspections namespace, SubscribeToLdlServiceEvents and UnsubscribeToLdlServiceEvents are being switched to Android, and the UsbDongle ValidateSelectedPlatform checks also move to Android. So on Android the button is probably never refreshed, even after connection status changes. The fix is to compare against ApplicationPlatform.Android and update the comment to match. I'll keep the behaviour on other platforms, leaving the value untouched.

The visibility expression itself stays as it is. It requires LdlDongleConnectionViewModel.IsConnected, no progress ring, an empty StrPressure and a non-empty SelectedSensorDataId. The other mismatched platform checks across the project still need a look, to keep platform values consistent. A test should set the platform to Android and confirm IsShowPressureRefresh follows those four conditions. It should also confirm that on any other platform the prior value is kept.